The generated table classes in the conf namespace (ResDialogTime's container and the other record types) fill construct() and the buffer-based getSizeInfo wrapper with throwaway locals that are assigned and returned at once. Please tidy these so each method returns its result directly. Behaviour must stay identical across all of these classes.

Right now construct() declares an iRet of type TdrError.ErrorType, sets it to TDR_NO_ERROR and returns it on the next line. In the overload that builds a TdrReadBuf from a byte buffer and size, the result of getSizeInfo(refBuf, ref sizeInfo) goes into iRet and is returned straight away. Neither local is read anywhere else, so they add lines and nothing more. I'll return the value or the call result directly. I'm not touching construct's signature or what callers see, because other code probably calls construct() through the shared interface.

The same pattern appears in many sibling classes. Some name the local ret, some call this.getSizeInfo, and some pad it with blank lines. I'll apply the same rewrite to each of them and keep the earlier invalid-buffer guard returns exactly as they are. No behaviour changes, so the existing tests should still pass. One worthwhile check is that getSizeInfo on a valid buffer still returns the same error code and sizeInfo as before.